After a successful login, the game saves the account name and password that are in the input fields when the server replies, not the ones that were actually sent. If a player edits either field while the request is pending, the wrong credentials get stored and are used for later automatic logins. The saved values should always be exactly what was submitted.

When the login button is pressed, the handler Base64-encodes `accountInput.text` and `passwordInput.text` into the `account` and `password` fields, and only those encoded forms go to the server. `OnLoginEnd` runs later, asynchronously. On success it reads `accountInput.text` and `passwordInput.text` again and writes them into `CurrentAccount.account`, `CurrentAccount.password`, `AccountName` and `AccountPassword`. So anything typed into the fields between sending and the reply ends up stored, and it may not match what the server accepted. The existing comment even admits this. The fields already hold a snapshot of what was sent, so I decode `account` and `password` with `AccountInfo.Base64Decode` instead of adding a second pair of plain-text fields. `LastURL` is still set as before.

This only works if `Base64Decode` exactly reverses `Base64Encode`, including for non-ASCII input. Both need to use the same text encoding, and I still need to check that. The registration callback `OnRegisterRet` has the same flaw and gets the same fix. There the sent values are encoded twice, so it decodes twice. A test should start a login, change both inputs before the reply arrives, report success, and check that all four stored values equal the originally submitted plain text, including for names with non-ASCII characters.